Hovering over or selecting a loose item in the world doesn't show its name popup or icons. The name and icon setup only runs when the selection type is Cover, which is wrong for items. This file also has to build against the current popup API and the simpler collision-toggle calls used elsewhere. Items should show their name popup, placed just below them, when selected as items.

Right now Select_Assign in Item_Main calls Select_AssignNameAndIcons only when inType equals Controller_Player.SelectionTypes.Cover. An item selection probably arrives as SelectionTypes.Item, so the name popup is never built for items. It probably fires for the wrong kind of selection instead. The fix is to test for Item. I'll leave the base.Select_Assign call and the HudLocked early return as they are.

The name popup is made through UI_Popup.CreatePopup with the named arguments yOffset and offset. Item_Powerup is moving to inSizeMod and globalDirMod, so I'll use the same names here. I'll also fill in the positional slot after the popup string explicitly. Powerups pass 60 there, and I'll pass -1, which probably means the name popup has no timed lifetime. That should be confirmed against CreatePopup. The size modifier stays 1f and the offset stays Vector3.down * 0.25f. I'll give EnableCollision's inIntangible a default of false so callers can pass only inPhysics. Item_Held's AddIcon call sites and its defaulted parameters are changing alongside this. A test should check three things: an Item selection creates the name popup, a Cover selection no longer does, and the popup sits 0.25 below the item.